The SISPAG CNAB 240 record classes in the Banco do Brasil namespace call the shared text helpers through the short name `Funcoes.Textos`. Those helpers (fixed-width padding, number formatting, accent removal) live under `CALTARIX.Std.Funcoes`. The short name can no longer be trusted to resolve to that class: it may be ambiguous, or it may bind to the wrong type. The record writers need to keep building exactly the same fixed-width lines. They must resolve unambiguously to the standard library helpers so the project builds cleanly and the output files stay byte-for-byte the same.

This record class's line builder concatenates fixed-width fields into a string called `Texto`. The fields are the bank code (3), the batch number (4, zero-padded), the record type (1), the sequence within the batch (5, zero-padded on the right side via `Direita`), and the segment (1). They are followed by an authentication field of 64, a bank-control field of 25, a reserved field of 127 and an occurrences field of 10. The authentication, bank-control and reserved fields are padded with spaces using `Esquerda`. Every call goes through the unqualified `Funcoes.Textos`, including the padding-side enum `ePegar_Texto_Largura_Fixa_Lado` and the final `Remover_Acentos` that strips accents before returning.

The helpers are meant to come from `CALTARIX.Std.Funcoes.Textos`. Inside `CALTARIX.Bancario.CNAB.BB.SISPAG.C240`, C# walks outward through the enclosing namespaces and the using directives to resolve `Funcoes`. If another `Funcoes` exists anywhere in that chain, or if several imported namespaces each expose one, the short name breaks or silently binds to the wrong class. Probably the helpers moved into the `Std` namespace, or a competing `Funcoes` turned up in the banking assembly. Either way, the simple name no longer clearly points at the standard helpers.

I could add a using directive or an alias at the top of each file. But a using for `CALTARIX.Std` doesn't help if a nearer `Funcoes` already wins lookup, and an alias adds one more name to keep in sync across many files. Writing the full `CALTARIX.Std.Funcoes.Textos` path at every call site is more verbose, but it is unambiguous and fixes the problem locally without touching any imports. I'll apply it to the enum references too, because they are looked up through the same name.

The arguments have to stay exactly as they are: widths, pad characters, the number call for the batch with zero decimals and width 4, and the padding sides. Any slip would shift column positions in a format where positions are everything. The same rewrite is needed across the sibling segment classes and the batch trailer in this namespace. Those cover the `Pegar_Numero_Largura_Fixa` calls with decimals, such as 2 decimals in 15 or 18 columns and 5 decimals in 18. Other record files probably need the same treatment, and I should search the project for any remaining bare `Funcoes.Textos` after the edit.

A test should build each record with known values and compare the generated line against a stored expected string. It should pin the total length and the exact position of each field. It should also check that zero padding stays on the correct side for the sequence number, that the batch number stays zero-padded, and that accented input comes out without accents.